In the particle setup, the local that holds the particle system's shape module is called `scale`. That makes `scale.scale` read as if a scale value is being scaled. The local should be named for what it holds, so the Y-scale tweak is clear to readers. Behaviour must stay exactly the same.

Right now the code moves ParticleObj to the level centre and then copies `ParticleObj.shape` into a local called `scale`. It sets that local's `scale` to a vector that keeps the current x and z and uses ParticleShapeScaleY for y. The comment says ShapeModule is a struct wrapper, so writing through the copy still reaches the particle system. Calling the module `scale` hides that point. The name `scale.scale` looks like a plain value being reassigned, when in fact it is the module being modified. I am renaming the local to `shape` so it matches the property it comes from. I am not changing the right-hand side, which still reads x and z from `ParticleObj.shape`.

This is part of a wider pass that replaces vague local names in other CultureUI classes, such as `i` becoming `diamondIndex` and `obj` becoming `formObject`. Nothing changes at runtime, so there is nothing new to test. It is enough that the file compiles and the particle's Y scale still changes as it did before.